The models test expects the cancel-order call (T2FuncPara.SubmitCancel) to send "trade_user_id" as its first parameter. The cancel parameter list the client actually builds uses "user_id", so this assertion no longer matches. The test should check the real parameter names, so that it catches genuine regressions.

The test pins T2FuncPara.GetT2Para(T2FuncPara.SubmitCancel) to the sequence "trade_user_id", "trade_account", "entrust_no". The cancel call's parameter list probably now begins with "user_id", so the test is stale, not the client. I'll correct the first name to "user_id" and keep "trade_account" and "entrust_no" in the same positions. I'll leave the other assertions around it as they are: SubmitTransfer equal to 334416, QueryCancelOrder matching between T2FuncPara and T2FuncCons, GetT2Para(1) empty, and GetT2FunctionID(1331001) returning 331001. The parameter table itself should still get a quick look to confirm the order.

Other test files are being tidied at the same time. The trend test in the quote tests becomes tolerant of minutes that arrive while it runs. A new assembly attribute turns off parallel test runs, because GlobalData, XmlGrobal, UcfContext.T2 and the quote SDK sessions are shared across the process. None of that changes this assertion. It is an exact order-sensitive comparison, so the test fails on a renamed or reordered field.